Loading a new clip currently leaves the previous media player still playing and holding its resources. Also, a failed download leaves the helper thinking that voice is already being fetched, so it cannot be retried. Previous playback should stop cleanly, and download failures should not leave stale state.

Right now the load path sets isLoading and then simply replaces the player field with a fresh System.Windows.Media.MediaPlayer. The old instance is never stopped or closed. It can keep playing, keep its media open, and keep its MediaOpened handler hooked up. Before creating the new one, I'll call Stop and Close on the existing player when it isn't null. I still need to check whether the old instance's events could fire late and confuse state; detaching the handler might also be worth doing.

In the download branch, voiceId and isDownloading are assigned before DownloadMediaFile runs. If it throws, those fields stay set. A later request for the same voice may then look like it's already downloading or already cached, so it never retries. I'll wrap the call, reset voiceId to null and isDownloading to false, and rethrow so callers still see the error. Tests should cover two things: a second load stops the first player, and after a thrown download the same voiceId can be requested again.